The UI object description from the Commands Describe output omits an Image's tint color and whether the Image component is disabled. Two elements can look identical in the listing yet render differently, or not at all. The description should report a non-default color and a disabled image.

Describe builds a one-line summary of a GameObject: name, rect, text, sprite, fill when fillAmount is below 1, then toggle state and the rest. For an Image it says nothing about the tint or whether the component is enabled. Someone reading the output can't tell a greyed-out or transparent image from a normal one, or see that an image is switched off. I'll add two tokens right after fill, both guarded by image != null. The first is color=r,g,b,a, emitted only when image.color differs from Color.white, so the default case stays quiet. It uses the same "0.##" invariant-culture formatting as fill, so decimals are consistent and never locale commas. The second is a bare "hidden" flag when image.enabled is false.

I keep it on the Image component rather than the GameObject's active state, since inactive objects are probably handled elsewhere. The joined Select needs System.Linq, which I still need to check is imported. I'll update the header comment to list the new tokens. Tests should pin down three things. A white enabled image produces neither token. A tinted image yields exact values, such as 1,0,0,0.5. A disabled image yields "hidden".